The selection view model exposes a public MaxItems property. It only forwards SeriesBrushes.Length, and its sole use appears to be the capacity check in CanAdd. This widens the public surface for no benefit. Fold the limit into the check so that behaviour stays the same.

Today MaxItems is a public read-only property that returns SeriesBrushes.Length. Its documentation says there is at most one item per series brush. CanAdd(count) compares SelectedItems.Count + count against it with a less-than-or-equal test. The property adds no logic of its own. Keeping it public invites bindings or callers to depend on a value that is really an internal detail of how many brushes are available. I'll remove the property and have CanAdd compare against SeriesBrushes.Length directly. I'll move the "one item per series brush" summary onto CanAdd so the rule stays documented where it is enforced.

The comparison stays exactly the same (<=), so the boundary where SelectedItems.Count + count equals the brush count is still allowed. Before deleting, I need to search the project, including XAML bindings and other view models, for any remaining MaxItems references. Those would break at build time, or fail silently at runtime if bound in XAML. A test should pin CanAdd returning true at exactly the brush count and false one past it.